When editing a luminaire's lamps in the database editor, the lamp column gives no set of lamps to choose from. Users need it to offer the lamps the luminaire already has, plus the lamps from the local lamp databases, so a lamp can be picked rather than typed or copied in.

LuminaireLampsViewModel keeps the luminaire and exposes LampProperties for the columns, but nothing the lamp column can bind to for its choices. Its Model holds ItemQuantityWritable<Lamp, int> entries. I want one read-only Lamp array listing the luminaire's own lamps first, skipping null items, then every lamp from each usable lamp supplier found by Helper.FindUsableLampSuppliers. Each supplier's data source comes from Helper.OpenLampsDataSource with the producer's VelnoraId. I dispose each source right after ToArray so no connection stays open. Distinct drops repeats.

Opening every supplier database is costly, so I build the array lazily on first read and cache it in a field, rather than in the constructor or on every get. The downside is that lamps added to the luminaire later will not show up until the view model is rebuilt. I still need to check that Distinct on Lamp actually compares lamps the way I expect. The view's lamp column must bind to this property. A test should show the luminaire's lamps come first, null items are skipped, duplicates appear only once, and the databases are queried once.